After a revive or rewind, the run's distance score can still be off: movement that happens between the character being placed back and play actually resuming gets counted. When play resumes, distance should count only from where the character actually stands.

In the revive branch that places the character on the revive floor through SetCharacterHeadToPosition, m_lastCharacterPositionX is reset to the character's current x. That is the baseline for the next distance delta. But play does not resume there. It resumes later, when m_currentGameState moves from REVIVE_FOR_NORMAL_FINISHED to PLAYING, and that branch then opens the plier on m_reviveFloor. Anything that moves the character between those two moments is probably measured against the stale baseline and scored. That could be the floor or plier settling, or the rest of the revive sequence.

I'd rather not add a second reset and keep both. I move the reset into the REVIVE_FOR_NORMAL_FINISHED branch, right where the state becomes PLAYING, so the baseline is taken from the position the character holds at the moment of resuming. Whether the earlier branch's x still matters to anything else needs a look. A test should revive after moving back, then check that the first PLAYING update adds no distance and that the score continues from its pre-death value.